This form in the QUADEDOR.SPA10 namespace no longer builds against the current SOLRIFEN UI framework. The framework has renamed several toolbar button, container state and edit mode values that the form still uses under their old names. The name GlobalClass is also ambiguous now that both QUADEDOR.Global and the framework namespaces are imported. The form should compile again and behave as before:

- The toolbar keeps the same buttons.
- Refresh reloads the grid.
- Related popups stay blocked while a record is being added or edited.
- The expiry date stays locked until the ckbVChoose box is checked.

The form builds its toolbar in the CommonButtons array using SOLRIFEN.UI.Common.ToolButton values, and it dispatches clicks through a switch on the same enum. The popup-opening methods refuse to run while CurrentRowState is Add or Edit. The load handler and the ckbVChoose handler move dtcDExpire between a locked and an editable ControlEditMode. Several of these members, including ToolButton.Exit, Query, Language and AddPolicy, ContainerState.Edit, and ControlEditMode.Readonly and Edit, belong to the old framework vocabulary. Sibling forms in SPA05 and SAL.BRADALOR are being moved to the new names at the same time, so this form has to follow.

The mapping follows what the other forms use. Exit becomes Close, Query becomes Refresh, Language becomes MultiLanguage, and ContainerState.Edit becomes Modify. The switch case that calls DoQuery must move to Refresh together with the array entry. Otherwise the button appears but nothing answers it. ControlEditMode.Readonly becomes NoEdit and Edit becomes AnyEdit. This keeps the expiry behaviour intact: it is locked on load and after unchecking, and editable only after checking, when both dates are set to GetSysDate. Unchecking still resets both dates to GetStopDateInit.

AddPolicy has no direct counterpart that I can confirm, so I am mapping it to ToolButton.Add. That leaves Add in the array twice. The comment says the order matters because entries map to toolbar indexes 91, 92 and 93, so I still need to check how the framework treats a duplicate and whether that slot should instead become a self-defined button. SPA05 handles its dropped Alert and Upload buttons that way, moving them to SelfDefineButtons and switching on (ToolButton)92 and 93. I am leaving that as an open item rather than assuming a duplicate Add is harmless. Delete, Save, Cancel, Help, Print and IsEffect keep their names.

For GlobalClass, I could fully qualify each call site. A using alias that points GlobalClass at QUADEDOR.Global.GlobalClass is shorter and matches what the other migrated files do. It leaves GetSysDate and GetStopDateInit call sites untouched and resolves the ambiguity in one place.

The three guard blocks that show warning 9209 all compare CurrentRowState against Add and the edit state. All three must switch to Modify together. Missing one would either fail to compile or, if Edit survived under some other meaning, silently let a popup open on unsaved data. The intent stated in the comment stays the same: popups work only on saved records keyed by Id and VCode.

A test should confirm the following:

- Every button in CommonButtons appears, and clicking Refresh runs DoQuery.
- Each related-screen action shows message 9209 and returns false while the row is in Add or Modify state.
- dtcDExpire is NoEdit after load and after unchecking ckbVChoose, and AnyEdit after checking it, with both date controls set to the expected defaults in each case.
- The toolbar slot that used to be AddPolicy behaves as the business expects, which is the part I still need to confirm.